The bolt shear and bearing equations write their symbol names to the design log through the nomenclature class. Today they do not agree on how to name a symbol. This equation uses bare members such as NomenclatureBEP.R_vt and NomenclatureBEP.L_c. Other equations go through NomenclatureBEP.Variables instead. So the references probably do not resolve against one shared symbol list. All equations in this namespace should name their symbols the same way, checked by the compiler. The logged equation text for R_vt must stay exactly as it is.

This equation logs R_vt in one of two forms, chosen by whether a TimesFactor applies. The first form is "{6} = {7} * (Min(1.2*{8}*{9}*{10}, 2.4*{11}*{9}*{10})) = …" and the second drops the factor. Both fill the placeholders from a string array. The array starts with six fixed markers, then holds the display names of R_vt, L_c, t, F_u and d (with the TimesFactor value after R_vt in the first form), then the values from ToSmartString. Each name comes from a call like NomenclatureBEP.DisplayName(NomenclatureBEP.R_vt). Here the symbol is a bare member of the class. Elsewhere in the namespace the same kind of lookup is written NomenclatureBEP.Variables.Lp, and another equation uses NomenclatureBEP.eM_yc. Three spellings for one idea means the call sites probably cannot all compile against a single definition.

I am setting up NomenclatureBEP as one static class. It holds a Symbol enum whose values are indices into a symbol array, and a null entry marks an index with no known symbol. Every call site will pass a Symbol value. I prefer this to keeping loose static members or a nested Variables holder. The enum gives one name set that the compiler checks, and each name maps directly to its index. R_vt, L_c, t, F_u and d sit at 124 to 128.

In this file only the argument form changes. The placeholder numbering and the ToSmartString calls stay the same, and the order of names in both arrays must stay the same too. I need to watch near-duplicate names. The enum has both L_c and Lc, and t next to t_p, t_smin and t_smin1. It has d next to d_0, d_e and de. This equation needs L_c, t and d, matching what it referenced before. Picking the wrong twin would still compile but would log the wrong name.

Every other equation in the namespace has to move to the same form. That includes the ones using Variables and the bare eM_yc and eM_r references. The array entries at indices 124 to 128 must not be null, or DisplayName probably returns nothing useful. DisplayName's handling of a null entry still needs a look. A test should run both branches of this equation and compare the logged text with the expected names and values in order. It should also check that DisplayName returns a non-empty name for each symbol used here.